In endless mode the track manager relays segments as the craft advances, so after a run ends partway down the road, the next run begins on a track left in whatever state the previous run reached. The next run's craft does not reliably start on a freshly laid track from its beginning. A new run should lay the track out again from the start, so that every run starts hovering on road.

The scene sets up the TrackSegmentManager_Component with EndlessMode on, which moves the segment three behind the craft to after the last one. Nothing resets that layout when a new run starts. After a 90 s run the segments sit far down the road, and a restart probably leaves the craft with no road under it. The track manager already exposes a ShuffleTracksOnReset option, so I'll enable it in GameScene rather than writing my own reset logic. I'll also note in the comment that moved segments aren't static-batched and that a new run lays them out from the start. Reshuffling on reset consumes random numbers, so the ServicesTests seed probably needs to move from 2 to 6 to keep its expected outcome. I still need to check that.

For the test, I'll extend the endless-run test past game over. I'll wait, play through the first-run summary, tap Play, then tap to start. After a few seconds the craft's y should be between 1.5 and 2.5, which shows it is hovering on road again.